The network editor code still pulls in namespaces from other add-in projects and from libraries it does not use, such as `_dorleVia_v1._8._0` and the WebView2 core. The code should build on its own dependencies, so that those unrelated projects and packages are not needed to compile it.

This part of `NetworkEditor` imports `_dorleVia_v1._8._0`, `_dorleVia_v1._8._0.Models` and `Microsoft.Web.WebView2.Core` beside the AutoCAD, Civil and graphics namespaces. As long as these directives are there, the build needs those projects and packages referenced, even if this file probably uses nothing from them. Another file in the same `_valmeTia` namespace has the same problem with SQLite, Acme, the AECC interop, Gis Map, plotting and `_PELNEVIO_DKMPNET` imports. So the plan is to remove the dead directives instead of keeping stub references just to satisfy them.

Before I delete each one, I need to search for any real use. That means a `Models` type, an extension method, or a WebView2 type that the compiler now resolves through these imports. Any of those should fail to compile once the directive is gone, so a clean build is the check. The `Application`, `DbEntity` and `DbObject` aliases stay as they are. Other partial files of `NetworkEditor` still need the same review, and so do the project references.